When the break skill's flip animation rotates transObject around the X axis, it never reaches the full 180 degrees. It stops a step short, for example at startAngle + 170 when transSpeed is 10. The object should always finish exactly flipped so it ends in the correct final orientation.

The coroutine adds transSpeed to x before it checks x >= 180. It only assigns localEulerAngles when the check fails, so the last angle it applies is the largest multiple of transSpeed below 180. With transSpeed 10 that is startAngle + 170. When 180 is not a multiple of transSpeed, the gap is some other leftover amount. Either way the object is left slightly unflipped. The simplest fix is to keep the loop as it is and, once it breaks, snap the object to startAngle + Vector3.right * 180f. I could reorder the loop or clamp x inside it. Snapping after the loop, though, always lands on exactly 180 whatever transSpeed is, and the intermediate frames stay the same.

The comment above the check needs rewording. It should say the loop stops short, not that the final angle does.

A test should confirm that after the coroutine finishes, localEulerAngles equals startAngle plus 180 on X. It should check this both for a transSpeed that divides 180 evenly and for one that does not. Because x is compared with >=, a transSpeed of 180 or more breaks out of the loop on its first pass without setting any angle and now goes straight to the final angle.